The cable tests in this module call the tester communication helpers with argument names that are not the helpers' real parameter names. Examples are `portCount` on `VerifyChangeInMsgCount`, and `ControlsAccess`, `bRecordPackets` and `ValidateCCpins` on `Start_Service`. These calls only compile because of alias overloads in `PD_TesterCommCfg`, and those overloads are being dropped. Callers should use the helpers' real parameter names directly, so the build keeps working and readers see what each argument controls. The tests must behave as they do today.

`PD_TesterCommCfg` has catch-all overloads that take nullable parameters under other names and forward to the real method. For `VerifyChangeInMsgCount`, it forwards `CCLineNum ?? 1`, `iExpPktCnt ?? portCount ?? 4` and `iEstTimeSecs ?? 2`. A `SimulatePDContract` overload does the same kind of forwarding. With these overloads going away, every call site here that names a parameter the real method lacks will stop compiling. That covers the three `VerifyChangeInMsgCount(..., portCount: 200)` calls and the two `Start_Service` calls.

The fix is to rename each named argument to the real parameter it stands for, not to keep the shims. For the message-count checks, `portCount: 200` becomes `iExpPktCnt: 200`. The shim already sent `portCount` into the expected-packet-count slot, so the value reaching the method does not change. The shim also supplied 2 seconds for the estimated time. I still need to confirm that the real `VerifyChangeInMsgCount` has a default for `iEstTimeSecs`, that its value is 2, and that it is in the real overload the call now binds to.

For `Start_Service`, I map the three alias flags onto `EnableQD`, `EnableHsadc` and `EnablePortB`, all `false`. Since every flag was `false`, the intended behaviour is probably QD, HSADC and port B all off. I still need to check the real signature to confirm these are the right parameters and that nothing else loses a value the old overload set.

Other files with the same alias calls need the same treatment, including `Get_VDM_Message`, `GetPDMsgResponseFromList` and the `SimulatePDContract` callers. Making `IsStreamerServiceStart` and `msgCfgGrp` optional on the real `SimulatePDContract` keeps shorter calls compiling. The main proof is that the project builds once the shims are gone. Beyond that, a run of these cable tests should show the same message-count checks, 2 and 3 CC lines expecting 200 packets, and the same service start-up as before.